When the selected EEG channels aren't the first ones in the list, channels get the wrong sample rate and µV-per-bit scaling. Separately, the assembly directory comes back as a URI string rather than a usable filesystem path. Both should yield correct values.

In the loop that builds the EEG buffer's channels, I take chInfo from m_examTechInfo.chChecked[iCh] and already use it to look up the channel name. But sampleRate and uvPerBit are read from m_examTechInfo.channels[iCh], so they come from the position in the checked list. They only match when the checked channels are exactly 0..n in order. Otherwise the name belongs to one channel and the scaling to another, or iCh may not point at a real channel at all. The fix is to index channels by chInfo for every field, the same way the name and the ADataChannel already do. A test should check out-of-order selections, such as channels 3 and 1, with different rates and gains.

GetAssemblyDirectory calls Path.GetDirectoryName on CodeBase, which is a file:/// URI. That gives a string with a URI prefix instead of a real directory. Parsing it with Uri and taking LocalPath produces a proper local path. A test should check that the returned directory exists on disk.